When a new game loads the saved counters, the gift bar shows the saved hearts correctly. The menu's stars counter is not checked: the test does not require it to show the saved star balance on startup. A player who reopens the game should see their earned stars right away, not a stale or zero value.

The save test in Job15SaveTests writes six counters in one game and reads them back in a fresh one. It already checks that HeartsCollected, StarsColected and the other counters are restored. It also checks that the gift bar's heart images are enabled up to the saved count. Nothing checks what the menu displays. So a game that restores StarsColected correctly but fills the menu's StarsText before the load, or never refreshes it, would still pass.

I want the test to tie the menu to the loaded value. It should assert that House.Menu.StarsText.text reads "11", the restored star count, right after startup. The fix probably lies in when the menu reads the counter compared with when the save is loaded, and that ordering needs a look. I'm also widening the summary to say that both the gift bar and the menu show the restored counters. The no-exceptions check stays as it is.